The QX POS conversion tool misbehaves in several ways. After the tool opens, the saved before/after, X/Y/Z and angle settings appear in the controls, but the values the tool actually uses do not match them until the user edits something. When saving converted files, an error message returned by the save routine is ignored, so the loop carries on as if the save had worked. Exporting with no camera or drone selected crashes. With an "other" drone, invalid X/Y/Z input does not stop processing. Each of these should be reported, or stop the operation, instead.

In the initialisation code the controls, ending with cboAngle.SelectedIndex, are filled from _QXPOSHelper. The backing fields qxBefore, qxAfter, qxX, qxY, qxZ and qAngle are not set there. They are probably only written by the controls' change handlers, so on a fresh open they may keep their defaults while the UI shows the saved values. Assigning them straight from _QXPOSHelper right after the controls are filled makes the two agree. I still need to check that no handler expects those fields to hold something else at that moment.

In both save loops, POSManager.SaveQXPOSToFile reports failure through an out errMsg, but only a thrown exception ends the loop today. The existing comment even says the returned errMsg value is not checked. I want a non-empty errMsg to act like the catch block: show the same "{name}出错，{errMsg}" message and return. Files written before the failure stay on disk, and the comment should say so, as it does now. I am not adding rollback, because that would mean new cleanup logic for partly written output. A test should have the save report an error text without throwing and check that the loop stops at that file.

In the handler that opens dialog1, `cboCamera.SelectedItem as SupportDevice` is used without a check, and the selected drone is assigned and then dereferenced through SelectedDrone.Model. A missing selection therefore throws. The existing comment notes that this path lacks the checks found in btnConvert_Click. I will add an early guard that shows "未选择相机型号或无人机型号" and returns if the device is null or the drone item is not a SupportDrone, and I will rewrite the comment to match. Testing `is SupportDrone` directly covers both a null item and an item of the wrong type.

For DroneModel.OTHER, both this handler and the later one call CreateXYZ(device.SelectedDrone) and then go on to transfer the points. CreateXYZ probably reads txtX, txtY and txtZ. If those do not parse, the work continues on bad or default offsets. After CreateXYZ, I will check in both places that each of the three texts parses as a double and return if any does not. I am not sure whether CreateXYZ already warns the user about bad input. If it does, a silent return avoids a second message, but that needs checking. Tests should cover the OTHER model with a non-numeric X, Y or Z and confirm that nothing is transferred or written.